In the support chat, a picked attachment never reaches the server because only its name and type are sent, with no content. A message that is only an attachment with no text also cannot be sent. Users should be able to send attachments, with or without text.

Today the send handler in MainWindow trims SupportComposerTextBox.Text and returns early if it is null or whitespace. It then calls _authApiService.PostSupportMessageAsync with the body, the file name and the MIME type of _selectedSupportAttachment, and passes a literal null for the attachment content. So the server gets metadata but no bytes, and a message made only of an attachment is silently dropped by the guard. The fix is to pass _selectedSupportAttachment?.Bytes as the content and to return early only when there is neither text nor an attachment.

Once the guard lets an attachment-only message through, messageBody can be null, so I pass messageBody ?? string.Empty to the service instead of null. I also add a using for windows_clementine.Services, which this part of MainWindow probably needs now. I should check that the service and the server accept an empty body when an attachment is present. A test should confirm that an attachment-only message is posted with its bytes and that an empty message with no attachment still sends nothing.